The config round-trip test does more than check that saved values load back unchanged. It also asserts one specific UpdateTime value, interpreted as seconds. That ties the test to a particular input and unit. The test should check only the round-trip, and read cleanly.

SaveAndLoad writes the data through GenerateUtl using ProcessConfigData.CastToXML, then loads it back. The test then walks every entry and compares expected with loaded, parsing strings to double where needed. After that loop comes one more assertion. It reads the SoftwareUpdateSettings/UpdateTime value as a double of seconds and compares it with TimeSpan.FromDays(7) plus TimeSpan.FromHours(2.5). The loop already proves that this key round-trips. The extra check only restates one sample value under one assumed unit, so it breaks if the fixture data changes, even when save and load still work. I'll drop it instead of rewriting it, because rewriting would just pin a different constant.

While I'm in the file, I'll import System.Collections.Generic and shorten the SaveAndLoad parameter to List<ConfigElement>. System.Collections has no non-generic List, so the name stays unambiguous. Other fully qualified generic names in the file probably deserve the same cleanup. The behaviour the test still has to pin is that every entry in the data comes back equal after the save and load.